The "Total:" caption and the total value label at the bottom of this Home page appear clipped vertically: the lower part of the text gets cut off. Both labels should show their text fully, so the total count stays readable.

In this designer code, label1 ("Total:") and lbTotal (initially "0") each have a fixed Size with a height of 18. Both sit at Y 428 and are anchored Bottom | Left. The font is probably larger than an 18-pixel box allows for, so the descenders or lower edge of the glyphs get cut. Turning on AutoSize is one option the form suggests. But lbTotal's text changes at runtime, and its 231 width is probably there on purpose to leave room for longer values, so auto-sizing could make the layout jump around.

I'm keeping both controls fixed-size and only raising the height from 18 to 21. Widths of 48 and 231 stay the same, and so do the locations, anchors, names and tab indices. Both labels grow downward from Y 428 together, so they stay aligned. It is still worth checking that three more pixels don't overlap a control below them or the form's bottom edge. A visual check should show "Total:" and a multi-digit total fully, with no clipping.